The `EhrRusO00015` property on `COUNTRY` casts its field to `Link` when reading and writing the linked EHR record. The `CITY` and `DISTRICT` reference properties are being moved off `Link`, and `COUNTRY` should follow the same pattern. The aim is consistent reference access across the AKUZ entities, so that one model behaves the same way everywhere.

Right now the `EhrRusO00015` getter fetches `this.Fields[pEhrRusO00015]`, casts it to `Link`, and casts `.Value` to the fully qualified `EHR.Entities.EHR_RUS_O00015`. The setter assigns through the same `Link` cast. `DISTRICT.City` and the `Country`/`Region`/`Rajon` properties on the city entity are switching that cast to `ObjectField`. Leaving `COUNTRY` on `Link` would make it the odd one out. It could also break at runtime, with an invalid cast, if the field object behind a reference is not a `Link`. I'm assuming `ObjectField` is the general field type for object references and that the field registered under `pEhrRusO00015` is one. I should confirm this in the PriteTra field types.

I'm only changing the cast. The property name, the fully qualified return type, and the semantics of getter and setter stay the same. Other AKUZ entities that still cast reference fields to `Link` probably need the same edit. A test should set `EhrRusO00015` on a `COUNTRY` and read it back. It should also check that an unset link reads back as null without throwing.